The typed data table for the Fdi044 data cannot be created or used in normal code. Only a protected serialization constructor is available, so nothing can simply create an empty Fdi044 table, and the owning typed dataset cannot wrap an existing table as an Fdi044 table. The table also lacks the per-column storage its members expect, covering voucher number, amounts, safe, operator, reviewer, approver, bank, audit and currency details, plus its row-event wiring. The table should construct cleanly, carry its full column set and behave like the other typed tables.

Right now the nested Fdi044DataTable in this partial class has, at its top, only the protected constructor that takes SerializationInfo and StreamingContext and passes them to the base DataTable. That path only runs during deserialization. There is no parameterless constructor, so "new Fdi044DataTable()" cannot compile, and there is no constructor that takes a plain DataTable. The usual typed-dataset pattern depends on both of these: the dataset creates its tables directly and also rebuilds them from an incoming DataTable when schema or data is merged in.

The class also declares no DataColumn fields. A typed table normally keeps one private column reference per schema column. InitClass creates them, InitVars rebinds them, and the typed row accessors read through them. The Fdi044 schema is large: VPFNO, VALIDTO, CURNAME, the AMT, AMTREG and AMTUSD amounts, USAGE, the ACCAMT pair, the SAFE and HSAFE codes and names, the operator, reviewer and approver fields with their dates, the encoder field, the bank print, status and operator fields, AUDITSTS and AUDITDATE, ENNAME, REMARK, the DES fields, BTYPE, BANKCODE, BANKNAME, ACCOUNTS and CUR. Without those fields, the members that use them cannot resolve. That is probably the main reason this table is broken now.

My plan is to declare all of those columns as private DataColumn fields. I will also declare four Fdi044RowChangeEventHandler fields, which probably back the row changing, changed, deleting and deleted events that the table raises. I am keeping the existing names for those four fields, mu, mv, mw and mx, because the code that subscribes to and raises the events already uses them. What the names stand for is unclear, and I am not renaming them here.

The public constructor follows the standard shape. It sets TableName to "Fdi044" and wraps InitClass in BeginInit/EndInit so that columns and constraints are added in one batch. The internal constructor copies settings from a source table: TableName, Prefix and MinimumCapacity always, and CaseSensitive, Locale and Namespace only when they differ from the source's DataSet. I could have called the serialization constructor or built the table elsewhere in a factory, but that goes against how the dataset code expects to construct tables, and it would leave the column setup split across several places. One edge case matters in the internal constructor. It reads table.DataSet without a null check, so it assumes the source table belongs to a dataset. That holds for the dataset-driven callers it is meant for, and I will not widen it here. Locale is compared by its string form, as in the rest of the pattern.

Nothing outside this file has to change. Still, InitClass and InitVars need a look to confirm that every column they touch is one of the fields I am declaring, spelled the same way, with none left over on either side. The field names have to match exactly, for example APPERCODE, BANKOPERCODE and HSAFENAME, or the build will fail.

A test should create a new Fdi044DataTable and check that TableName is "Fdi044" and that the columns above are present. It should then wrap an existing Fdi044 table that belongs to a dataset whose Locale or CaseSensitive differs, and confirm that those settings, along with Prefix and MinimumCapacity, carry over. Last, it should add, change and delete a row with handlers attached, to confirm that the row events still fire.